When "matching corners" is turned on for a parametric rounded shape, the property grid keeps only the top-right corner's radius and relabels it "Corner Radius". The single shared value should be the top-left corner's radius, so the top-left field is the one that stays visible and gets that label.

The property filter walks the descriptors in `pdc`. When `_ots.MatchingCorners` is set, it drops TopLeftRadius, BottomRightRadius and BottomLeftRadius. It keeps TopRightRadius and sets its DisplayName to "Corner Radius". When matching is off, it sets that DisplayName back to null. The comment says the same thing, so the code and comment agree with each other but pick the wrong corner. Probably the shape's drawing or sync code treats TopLeftRadius as the value that stands for all corners. That still needs a look, and so does whatever copies the shared value into the other three corners.

The fix is to swap TopRightRadius for TopLeftRadius in three places: the exclusion list, the check that renames the property, and the comment. TopRightRadius then joins the hidden set. I could instead show both corners, but that would bring back the confusion the filter is there to avoid. A test should check two things. With MatchingCorners on, exactly one radius descriptor remains, it is TopLeftRadius, and it shows as "Corner Radius". With MatchingCorners off, all four radii come through, and TopLeftRadius has a null DisplayName.